Computing the member's drawing/clearance length throws a null reference exception when the beam has no dog bone (reduced beam section). Members without a dog bone should just get a length based on the section and setback. The dog-bone span should count only when a dog bone is present.

The length calculation takes the largest of the section depth d and the top and bottom flange widths. It then raises that to length minus the setback, and finally to the dog-bone span. The span is RBSa plus RBSb plus 5 in, plus the slope term: the absolute tangent of the slope, from SinSlope over CosSlope, times half the largest section dimension. The comment already admits that ExistsDogBone is never checked, so m_dogBone being null makes the last step dereference null. Plain beams have no reduced section, so this probably fires for many ordinary members.

I'll guard the span term with a direct null check on m_dogBone rather than calling ExistsDogBone. I haven't confirmed that ExistsDogBone means exactly "non-null"; it might also look at flags. A direct null check protects exactly the dereference that fails. When there is no dog bone, the result is just the section/setback maximum. The comment should be updated to say a null dog bone adds no span.

Tests should pin two things. A null dog bone returns the section/setback value without throwing. With a = 6 and b = 12 at zero slope, the result still reaches 23 in.